Several help (ayuda) forms, among them the units-of-measure one titled "Unidades de Medida", name their Load and Activated handlers frmAyudaPlanContable_*, as though they belonged to the chart-of-accounts help. That misleads anyone reading or debugging these forms. Each form's handlers should carry that form's own name, and behaviour must stay exactly the same.

In the units-of-measure help form, the Load handler has an empty body. The Activated handler runs its first-time setup only while IsCargaFormulario is true. Both are named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, and InitializeComponent wires them to this.Load and this.Activated under those names. The probable cause is that the form was copied from the plan-contable help and its handlers were never renamed. Other help forms have the same problem: registro compras, tipo transacciones, clase activo fijo, registro ventas masivo, monedas and origen compras. I will fix those as well so the naming is consistent across the set.

This is a pure rename. I change the method declaration and the matching subscription in the designer code together; if only one of them changes, the project will not compile. I rename to frmAyudaUnidadesMedida_*. The other handlers, such as frmempresas_KeyDown, are also oddly named but fall outside this task, so I leave them. Nothing else should refer to these private methods, but a quick search for any leftover frmAyudaPlanContable_ references outside the real plan-contable form is worth doing. To verify, the build should pass, and opening the form should still run the first-activation load once.